SkynetCoreTests exposes its connection setup and frame-stepping loop as internal static helpers with extra knobs (custom callbacks, a frame budget). Nothing outside this fixture should depend on them anymore. Fold them back into private, fixed-behaviour helpers so the fixture stays self-contained.

Right now Connect resets Host and delegates to an internal static NewCore, which builds the "net" GameObject, attaches SkynetCore, SkynetReceiver, SkynetSender and a Pump, calls Init, and connects to 127.0.0.1 with whatever callbacks it is given. StepUntil is also internal static and takes an optional frame count that defaults to 300. These were probably opened up so another test class could reuse them. That caller is changing in the same piece of work, so the extra surface no longer pays for itself.

I'll inline the NewCore body into Connect and pass the lambdas that set connected and failed directly. StepUntil becomes private and keeps a fixed limit of 300 iterations, each sleeping 10 ms and stepping Host by 0.02. Before building, I need to search the project for any remaining use of NewCore, or of StepUntil with a frame argument. The existing tests here should pass unchanged, since their behaviour stays the same.